Several test classes each carry their own private copy of the same small helpers: clicking a UI path and stepping a frame, checking whether a path is shown, reading a text, starting a run, and opening the role screen. The copies drift in name (StartRun and StartOnCurrentRole mean much the same as their twins), and other tests such as the fish and skill tests reach into EnemyTests for Click. I want these helpers to live once, in the shared test base, so every test class uses the same behaviour under the same name and no test depends on another test class.

Right now Click exists as an internal static on EnemyTests and as private copies in GameFlowTests and RoleScreenTests. All of them call Engine.Click(path) and then Engine.Frame(). Shown and Text are duplicated in GameFlowTests and RoleScreenTests. The role-screen start exists twice, as StartOnRoleScreen in GameFlowTests and StartOnCurrentRole in RoleScreenTests, both calling PaymentTests.StartGame() and then UIMain.Show(false). EnemyTests also has its own StartRun, which creates the GameControl, starts the game and steps one frame. The fish and skill tests borrow EnemyTests.Click, which ties them to an unrelated fixture for a plain UI action.

Every one of these classes derives from GameTest, so I am putting the helpers there as protected statics. That is better than keeping a public helper on one test class, because subclasses can call Click and the rest with no prefix. EnemyTests' run start becomes StartRunning and returns PlayerControl.Instance. I am not reusing the name StartRun because GameFlowTests already has its own StartRun that returns a GameRunUI, and a matching name in the base would hide or clash with it. Text in the base has to name UnityEngine.UI.Text fully, since GameTest may not import that namespace.

In this file the work is small. Every EnemyTests.Click call becomes a bare Click: the Fish3 prop clicks, the Fish4 prop click, and the Continue and Close clicks on GameFishContinueUI. EnemyTests.PlayLevel, Until and the other EnemyTests helpers stay as they are, because they are fixture-specific and out of scope. At the same time, EnemyTests drops its Click and StartRun and uses StartRunning instead. GameFlowTests and RoleScreenTests drop their copies, and RoleScreenTests switches to StartOnRoleScreen. The skill tests switch to the bare Click too. Other callers of EnemyTests.Click, or of the removed locals, may still exist in files I have not changed yet. I will search for them so the build doesn't break.

The behaviour is meant to stay identical: one click followed by one frame. So the existing fish tests are the check. They should pass unchanged, especially the steps where a Continue click with no resurrection must leave the prompt showing and Close must send a non-continue answer. If they pass with the shared helpers, the refactor held.